When the assembly resolver probes for an .exe candidate, it always requires the version to match. An .exe therefore gets rejected when the request gives no version. A versionless request should match an .exe by name, the same way a .dll already does.

In the resolver, the .dll probe calls DoAssemblyNamesMatch with the version flag set to requestedName.Version != null. That way a request without a version matches on name alone. The .exe probe that follows passes true unconditionally, so the version always takes part in the comparison. A request that carries no version probably never matches an .exe there, and it falls through even when the file is exactly the assembly being asked for. The comment above the .dll check even records the .exe behaviour as "always compared with version", so the two branches disagree on purpose but without a good reason.

I'll pass the same requestedName.Version != null expression in the .exe branch and update that comment. When a version is present, .exe matching stays strict, so only versionless requests change. A test should request a versionless name and check that it resolves to a probed .exe. It should also request a mismatched version against an .exe and check that it is still rejected.